The using directives at the top of this file in the SOInteraction area are a mess. Several sit crammed onto one line, and a number of them import namespaces the file no longer uses. This makes the header hard to read, clutters IntelliSense and creates needless dependencies on other assemblies. The file should keep only the imports it needs, one per line, and its behaviour must not change.

Right now the file opens with a long single line holding thirteen System imports, plus another line that packs Modes.DataAccess.DataSets together with the Enterprise Library Data and System.Data.Common imports. It also pulls in the two table-adapter namespaces, Modes.PlanTemplateLibrary, the ViewsPermissionsTableAdapters namespace, Renteza.Cryptography, Modes.BusinessLogic.DBCoherer and SOLibrary. My reading is that nothing in the namespace body references any of these anymore, so I am dropping them and splitting the remaining directives onto separate lines. I am doing the same kind of pruning in the sibling SOInteraction files as well.

I am removing only those imports rather than running a blanket "remove unused usings" pass on the whole file. That keeps the change narrow and easy to review. Even unused System imports stay for now, simply reformatted. The real risk is a type that resolved quietly through one of the dropped namespaces, for example a table adapter or a helper from SOLibrary, or an extension method that the compiler found only through one of those usings. A clean build of the project is the test that matters here. Ambiguity errors should not appear, since namespaces are only being removed. There is no runtime behaviour to pin down.